The method that reads line device information through TAPI works, but its naming misleads anyone reading it. Its local variables carry the `m_` member-field prefix even though they are plain locals, one buffer has the meaningless name `bytes1`, the native declarations repeat the odd prefixed parameter names, and `lineOpen` has redundant integer casts. This makes a delicate piece of native interop harder to review and maintain. I want the names to say what each value is and the clutter removed, with behaviour exactly unchanged: the same calls, the same buffer handling and the same cleanup.

`GetDeviceInfo` runs the usual TAPI sequence. It calls `lineInitializeEx`, then `lineNegotiateAPIVersion` for device 0, then `lineOpen`. Next it calls `lineGetGeneralInfo` twice: first with a buffer the size of `LINEGENERALINFO` to learn `dwNeededSize` at offset 4, and then with a buffer of that size. Each time it writes the buffer size into the first DWORD. Every failure path after initialization closes the line where it was opened and calls `lineShutdown` on the app handle. The logic is sound. What gets in the way is the naming.

The app handle and the device count are declared as locals named `m_hLineApp` and `m_numDevs`. The `m_` prefix conventionally marks an instance field, so a reader scanning the shutdown calls could easily assume the handle lives on the object and outlives the method. It does not. The bytes of the size value are held in `bytes1`, which says nothing. The `NativeTapi` extern declarations carry the same confusion: `lineInitializeEx` names its out parameter `lpm_hLineApp`, and `lineNegotiateAPIVersion`, `lineOpen` and `lineShutdown` name theirs `m_hLineApp`. In the `lineOpen` call, the privilege and media-mode arguments are wrapped in `(int)` casts on literals that are already `int`.

My fix is a pure rename and tidy. The locals become `hLineApp` and `numDevs`. `bytes1` becomes `sizeBytes`. The extern parameters become `hLineApp`, and the out parameter becomes `lphLineApp`, matching the `lp` prefix already used by `lphLine` in `lineOpen`. The casts go. I considered a broader restructuring, such as factoring out the repeated "write size into first DWORD" loop or the repeated close-and-shutdown cleanup into a try/finally. That would change control flow in native-resource code, and it deserves its own review. Keeping this step mechanical means the result can be checked by eye and carries no behavioural risk.

The subtle points are about what a rename can affect. Parameter names on `DllImport` declarations play no part in marshalling, so the signatures stay binary-identical. Only a C# caller passing named arguments would notice the change. Callers elsewhere in the project probably pass arguments positionally, but that still needs a look. The `(int)` casts on `0x00000002` and `0x00000004` are no-ops, because both literals are `int`. I also need to be sure every occurrence of the handle is renamed together. There are several `lineShutdown` calls: after a failed negotiate, after a failed open, after each failed `lineGetGeneralInfo`, and at the end. If one were missed and something named `m_hLineApp` happened to exist at class level, the code would still compile but shut down the wrong handle. So after the edit I search for any remaining `m_hLineApp` or `m_numDevs` in the file.

No other code needs to change alongside this, since the locals are private to the method and the `NativeTapi` declarations keep their types and order. The comments about the buffer size and `dwNeededSize` at offset 4 stay accurate as they are.

Because nothing observable should change, the test that matters is a regression check. On a device with a line at index 0, `GetDeviceInfo` should still populate the same fields, such as `_subscriberID`, with the trailing NUL stripped. When initialization, negotiation, open or either info query fails, the method should still return early after releasing exactly the handles it acquired. A build with no new warnings, plus a grep confirming no leftover `m_` names among the locals, covers the rename itself.